Re-inviting a Facebook friend who was already invited raises the friends-invited count again. Inflating the count this way inflates the rewards tied to it. Also, when a different Facebook account logs in, the old account's invite progress carries over. Invites should count each friend once, per account.

Today the app-request callback in FacebookService takes every id that is already in FBPlayers and marks it Invited. It adds the id to FriendsInTheCity if missing, then increments FriendsInvited unconditionally. So sending a second request to the same friend counts them twice. The fix is to check Invited before setting it and increment only when it was false. I prefer that to deriving the count from FriendsInTheCity membership, because Invited is the per-friend flag the code already keeps. Ids that go through LoadFriendAPI take a separate path, which probably still needs a look.

OnLoggedIn clears FBPlayers when a different account signs in. FriendsInTheCity and FriendsInvited stay behind and belong to the old account, so I clear both in the same branch. In the existing social test, after the first invites, the test should re-send a request to a friend already marked Invited, wait, and assert that FriendsInvited is still 2.